In the plant item connectors window, the list of saved connections shows the connected-from item, connector type, connected-to item and mode as plain numeric columns. It does not show them as foreign-key lookups, even though each of these fields points at another table. When the window is reopened after saving, the user cannot see which plant items and mode a connection joins, and cannot pick a connector type by name. These four columns should display the related record's name, and the connector type should be choosable, so that saved connections can be read and edited from the window.

The connector group item business object declares SourceItemID, ConnectorType, DestinationItemID and ModeID with DisplayTypes.NUMERIC in their SymDataField attributes. Each also carries a SymForeignKeyField naming the target collection and the display and key columns. Source and destination point at BELLATORSiteComponents by Name and SiteComponentID, connector type at BELLATORConnectorTypes by Name and ID, and mode at BELLATORModes by ModeName and ModeId. The properties are strings, yet the grid is told to treat them as numbers. The foreign-key mapping is therefore probably never used to turn the stored ID into a name, so a reopened window shows raw IDs or nothing useful.

The cleanest fix is to declare all four as DisplayTypes.ComboBox and leave the rest of each attribute as it is. That includes the positions 4 to 7, the widths and the edit types. Source, destination and mode stay DISABLED, so they render as read-only lookups. ConnectorType stays REQUIRED and becomes an editable drop-down. The other route would be custom grid code in the window to map IDs to names, but that would repeat what the foreign-key attribute already describes. I still need to check that the grid builder in fact resolves SymForeignKeyField only for combo-box columns, and that a disabled combo still shows the looked-up text.

The test should drive the real window. It selects a mode, picks an effective time, connects an equipment to a system and saves through the main window. It then checks the stored row and reopens the window, expecting the listing to show the two plant item names, the mode name and a selectable connector type. Setting the effective time to 16:30 also exposes the effective-time picker's " MM/dd/yyyy hh:mm:ss" format: with 12-hour hh and no AM/PM marker, 16:30 displays as 04:30. The format needs HH so the shown time is unambiguous.